The support tests repeat the same startup sequence in more than one place. One test opens the title scene, steps once, and loads the last played user by hand. That is exactly what the shared save-loading helper does, minus the save load. The tests should share one startup path so changes to the launch sequence only happen in one spot. Each test should still load only what it actually needs.

Today `LoadSave` loads "TitleScene", calls `Host.Step()`, runs `Game.Current.LoadLastPlayedRemoteUser()`, and then calls `Game.Current.LoadData()`. `SavedTeamLoadsBackSameShipAndCrew` uses it. `DisplayNameDialogDropsCharactersItDoesNotAllow` copies the first three calls inline and deliberately skips `LoadData`. It goes on to load "Preparation" and looks for a `FirstTimeAskDisplayNameDialog`, which probably depends on the save not already being loaded. So I can't just point that test at the existing helper.

My plan is to narrow the helper to stop after the user is loaded and rename it `StartTitleWithUser`, since "LoadSave" would no longer describe it. The save test then calls `Game.Current.LoadData()` itself, right after the helper. Its behaviour stays identical, and the data load stays visible where it matters.

I prefer this over adding a boolean parameter to the helper. A flag would hide which tests touch save data, and with only two callers the explicit line reads better. The comment on the helper needs updating to say it goes only as far as the player.

I need to check that no other test in the file calls `LoadSave`. Neither test's assertions change, so the existing tests themselves pin down that the behaviour is preserved.